The self-test measurement classes each catch the third flag that checkFlagsAndPause reports in a local variable, but they name it differently. Some call it errCorrection, others skipNextMeas. Neither name matches what the flag seems to mean, which is whether the operator wants the test aborted. Reading or extending these routines is confusing: each class appears to handle a different condition when they all receive the same output. Every measurement routine that calls checkFlagsAndPause should use one consistent, accurate name for this flag. No test behaviour should change.

In this measurement routine the locals are declared near the top. There are adjAgain and tryAgain, then errCorrection, initialised to false with the comment "True = continue test with log file error codes". Each FM DAC measurement block reads an ABUS node, either "RF: FM_DAC_FRACN_LOOP" or "RF: FM_DAC_SUM_LOOP", through Dut.ReadAbus. It compares the value to limits, then calls checkFlagsAndPause with out tryAgain, out adjAgain and out errCorrection, looping while tryAgain is set. In the lines I'm touching, errCorrection is only written through that out argument and never read. The same holds in the sibling files, where the third out argument lands in a local called skipNextMeas.

The problem is purely one of naming. Whatever checkFlagsAndPause reports in its third parameter, the callers disagree on what to call it. "errCorrection" and "skipNextMeas" imply different semantics, and both probably misdescribe an abort request from the pause dialog. Someone later wiring up that flag would reasonably guess wrong about its meaning from the caller side. I want every caller to use abortFlag, so the intent is the same wherever the value is captured. I should confirm against checkFlagsAndPause itself that "abort" is the right reading of that parameter before committing to the name.

I'm choosing a rename of the locals rather than anything structural. I could drop the variable and use a discard, but that hides the flag just when we want it visible for later handling. I could also start acting on it, breaking out of the measurement sequence when it's true. That is a behaviour change and belongs in its own piece of work once the meaning is settled. Renaming keeps the generated results and the loop structure exactly as they are. The do/while on tryAgain, compareDatumToLimits setting testOutcome to Failed, and addTestResult after each loop all stay untouched.

The edge cases are few, because the flag isn't consumed. I need to catch every occurrence in this file: the declaration and the ten checkFlagsAndPause calls across the FRACN and SUM loop measurements. A missed one would simply fail to compile, since errCorrection would no longer exist. The order of the out arguments must not shift. In this file the first and second out arguments are tryAgain and adjAgain. In the sibling files they are pause and retry. I leave those pairs alone and only change the name of the third. The declaration comment still says "continue test with log file error codes", which doesn't describe an abort. I'm keeping this change to the identifier, and that comment should get its own look so it matches whatever checkFlagsAndPause really means by the flag.

The same rename goes into the other measurement classes in this namespace. The PLL unlock detector routine uses errCorrection. The routines built around datumIndex, measValue and the pause/retry pair use skipNextMeas. Each gets its declaration and every call site updated, and further measurement files probably need the same treatment. A project-wide search for both old names should come back empty afterwards.

Testing-wise, this is a no-op for behaviour. The build is the main check. Beyond that, a run of a self-test sequence in pause-on-fail mode should produce the same data table entries and outcomes as before, with retry loops still driven by tryAgain or pause. If there's a unit test around checkFlagsAndPause, it should pin down which output carries the abort request, so the new name stays honest.